When polling publication messages with waiting enabled, the tool keeps asking the server for messages after the same last-seen id until the timeout expires. It refetches the same messages over and over, never stops early when the publication finishes or fails, and the returned header carries the publication id instead of the server's progress information. Waiting should advance past messages already seen, stop as soon as the state is done or error, and report the latest header.

Right now the loop calls the fetch with a lastSeenMessageId that is never updated. With waitForCompletion set, every pass asks for the same range, and AddRange appends each batch, including its header, to one list. The only exit is ASYNC_TIMEOUT_SEC, so a finished publication still blocks until timeout and the list fills with duplicates. Afterwards the first header's ExtraInfo is overwritten with solutionPublicationId. That throws away the "lastId|state" information the server sends, which callers probably need to resume polling.

I'll wrap each batch in its own PublishMessages so I can read its LastMessageId and State. The first batch goes in whole. Later batches replace element 0 with their extracted header and append only their Messages, so the result stays one list with a single, up-to-date header. After each fetch I advance lastSeenMessageId, and I break on "done" or "error". I keep the non-waiting path as a single fetch, and I drop the ExtraInfo overwrite. I'd rather not rebuild the list at the end, because merging as I go keeps the header rule easy to see. It's worth checking how LastMessageId behaves for an empty batch, since a zero or missing value could reset polling. A test should feed a sequence of batches ending in "done" and check four things: the loop stops at once, the ids passed to each fetch increase, messages are not duplicated, and the header is the last batch's.